In the random-athlete branch of the player select screen, the index into the unlocked list is called `numberOfIndex`, which reads like a count rather than a randomly picked position. Rename it so the random pick is obvious to whoever next edits the away-kit roll, without changing behaviour.

The branch draws `Random.Range(0, unlockedPlayers.Count)` to pick an unlocked athlete. It then flips a 0-or-1 coin, and when the coin is 1 and `<id>_away_unlocked` is true it sets `<id>_away`. Finally it returns the chosen id. The name `numberOfIndex` suggests "how many indices" and hides that this is a random position. I'm renaming it to `randomIndex` in all four places it appears, matching the descriptive renames going into the skin controller, cloud sync and shop code.

Nothing else moves. The range bounds, the coin, the unlocked check, and the one-way nature of the away flag (never cleared here) all stay exactly as they are. It's a local variable, so no other file references it. Compiling is the real check. Any test would only confirm that the returned id is still a member of `unlockedPlayers` and that the away flag is set only when its unlock pref is true.